Nothing checks that the "What's new" notice appears only while the user's last-seen version is older than the running version. A version such as 1.10.0 must count as newer than 1.9.5. Add coverage so users are neither nagged repeatedly nor miss release notes.

The test file already covers zip extraction and a local HTTP `Serve` helper, but nothing exercises `clsChangelog.ShouldShowNotice`. As I understand it, that method reads the `WhatsNewNotify` and `WhatsNewVersion` settings from `MibemexConfiguration` and compares the stored version with the `MibemexVersion` session value. The risky edge is how versions are compared. Compared as plain strings, "1.9.5" sorts after "1.10.0", so the notice would never show after a minor-version rollover. I still need to check that the comparison parses the components as numbers.

The test calls `Program.SetSessionValues()` first, then sets the running version to "1.10.0". It saves `WhatsNewNotify` as true and the stored version as "1.9.5", and asserts the notice shows. It then saves the stored version as "1.10.0" and asserts the notice does not show, so equal versions suppress it. Each value is written with `SetValue(..., false)` followed by `SaveChanges()`, so the method reads persisted settings rather than pending ones. No production code should need to change unless the test fails.